In the handler that saves slot configuration files, both the remote (R0_) branch and the per-slot (S<slot>_) branch keep the chosen directory in a local called `dir2`. The name says nothing about what it holds. It reads like a leftover from an earlier "dir" and makes the split-path logic harder to follow. The explanatory comment even has to say "dir2" when it means the folder part of the path. I'd like the local to carry a descriptive name in both branches, with the comment matching, so the code is easier to maintain. Behaviour must stay exactly the same.

In both save branches, `dir2` is first seeded with the current default path: `Document.remoteConfigPath` in one branch and `Document.autoConfigPath` in the other. When the user confirms the dialog and `AutoConfigCmd[0].Count > 0`, the variable is reset to empty. It is then rebuilt from every segment of `saveDlg.FileName` except the last, each followed by a backslash, while the last segment becomes `configFile`. The rebuilt folder is written back to the matching `Document` path. In the remote branch it also goes into the registry "Remote" value and is passed to `OffLineIO.SaveSlotConfig`. Nothing is wrong at runtime. The problem is only that `dir2` hides what the value is: the folder portion of the chosen file, with its trailing backslash.

I'll rename it to `folder` in both places. Each branch declares its own local in a separate block, so the two renames can't collide. I'll also update the comment example so it says "folder". A name like `directory` would work just as well, but `folder` matches the wording the comment already uses.

I'm deliberately leaving everything else alone. That includes the hand-rolled split on '\\' and '/' and the trailing-backslash convention. The framework's path helpers could replace the loop, but they could change the result, for example on a trailing separator or a mixed-separator path. That would be a behaviour change, not a rename, and `SaveSlotConfig` probably relies on the backslash being there.

The things to get right are thoroughness and scope. I need to catch every use, including the `SaveSlotConfig` argument and the `Document.autoConfigPath` assignment in the second branch. I also need to check that no other variable in those scopes is already called `folder`, or the rename won't compile. Since the code isn't meant to behave any differently, a test only needs to confirm that the split still gives the same result: a path like "C:\cfg\R0_7.ini" should still produce the folder "C:\cfg\" and the file "R0_7.ini", and that folder should reach the Document path, the registry, and `SaveSlotConfig` unchanged.